The helpers for chest network views and for the server authorization gate are being renamed to follow the project's Portuguese naming, which already shows up in calls like Plugin.Avisar and Plugin.Dizer. The chest settlement code in Build still calls them by their old English names. Once the rename lands it will stop compiling. I want this file's call sites updated to the new names so the project builds again. Nothing about chest settlement, the quote round-trip with the server or payment should change.

The chest settlement coroutine in Build relies on two helpers. BuildChest.Net gets each chest's network view, which the coroutine checks is valid and owned, and on a server the coroutine force-sends the chest's ZDO before asking for a verdict. Gate.Ask, Gate.Responded and Gate.Consume run the quote round-trip. The code asks with target and building, waits up to 8 s of real time for an answer, then marks payment as done only if IntactChests(settled) holds and the quote is consumed. The helpers are moving to BauDaObra.Rede and Gate.Pedir, Gate.Respondeu and Gate.Consumir. These old calls are the only reason this file needs to change.

I'm doing a plain rename at each call site. I'm not adding wrappers or keeping the English names as aliases, because that would leave two vocabularies side by side, which is the mix the rename is meant to end. The arguments and their order stay exactly as they are. That includes the discarded out parameter on the consume call, and the short-circuit still works: a tampered chest never consumes the quote. The null and ownership checks that end settlement before anything changes keep their current form.

Other call sites follow the same mapping. The build flow and the preparation flow both use these helpers, and the preparation flow has a comment naming Gate.Consume that should be updated with it. Related renames such as BuildSchedule, BuildRepair, BlueprintSupport and the chest radius setting probably reach further, so I'll search the whole project for leftovers. To verify, the project must compile. A settlement on a local game and one on a server should then behave as before: payment succeeds when the chests are intact and the server authorizes, and fails when a chest changes during the wait.